The settings panel rope-drag test spawns the panel with its own copy of the setup steps instead of reusing the shared ones. It also never checks where the panel starts before the drag. Without that starting check, a wrong initial position could still let the 710 check after the drag pass.

In SettingsPanelTests, Open() boots scene 1 and then runs three steps: spawn SettingsCanvas, advance Player.Frame, and look up SettingsCanvasScript into Settings. The rope-drag test resets the player to DataPath and activates PlayGamesPlatform, then repeats those same three steps by hand. If the spawn sequence changes later, the two copies can drift apart. The test also only asserts the y of 710 after DragRopeTo(450), so it never confirms the panel starts where we expect.

I'll move the three steps into a ShowPanel() helper. Open() will call it after BootScene1(), and the rope test will call it after its reset and activation. Putting the steps into Open() itself won't work, because the rope test needs its own Player.Reset and PlayGamesPlatform.Activate setup rather than booting scene 1. Right after ShowPanel(), I'll assert that Panel.anchoredPosition.y is 840. That pins the starting position, so the later check for 710 really measures the drag. Panel is probably resolved through Settings, which ShowPanel() populates, so it is ready when the new assert runs.